OnDemandBooster carries redundant casts. The result of the generic GetComponent<ClickSender>() is cast to ClickSender again, and the items_library lookup is cast to ItemVO. They add noise and hide what types the code really gets. Remove them without changing behaviour.

In Start, the generic GetComponent<ClickSender>() already returns a ClickSender, so the trailing "as ClickSender" does nothing. The tip code looks up AppModel.Instance.items_library[this._item_name] and casts the result with "as ItemVO". That cast is only a no-op if items_library is a typed collection whose values are ItemVO, probably a Dictionary<string, ItemVO>. I still need to confirm that declaration. If it were a Hashtable or a map of object, dropping the cast would fail to compile. In that case the right fix would be to type the collection, not to keep the cast.

Removing the casts leaves runtime behaviour the same. A missing component still yields null, and btn.MouseHold would still throw a NullReferenceException. A missing key in a Dictionary still throws at the indexer. Neither case was ever guarded by the "as" casts. Nothing else has to change, and existing behaviour checks are enough, since this is a pure readability cleanup.